The click handler that computes the amount loads the client certificate from the PKCS#12 keystore using a password written directly into the source. Changing that password should not require editing and rebuilding the code. It should be set per deployment through the application's configuration instead.

Right now OsszegSzamolClick creates an X509Certificate2 from the keystore file on the d: drive and passes a password string literal written into the code. That certificate then goes into a certificate array and collection for the client connection. The literal is the problem. Anyone with the source can read it, and every password change means a rebuild. I'll read it from ConfigurationManager.AppSettings under a "KeystorePassword" key. That is the standard .NET config path, and it needs no new settings class. The related settings file is also dropping its embedded SQL credentials in favour of Integrated Security, so this fits that direction.

The keystore path stays hard-coded for now. The config file needs the new key, and that still needs checking. If the key is missing, AppSettings returns null and the certificate load probably fails at runtime. A test should check that the configured value is what gets passed when loading the keystore.